The EXIF message exposes the sub-second original timestamp under a misspelled name, SubsecondTimeOrigina, with the final "l" missing. Every other EXIF field matches its tag name. This one does not, even though the service fills it from ExifDirectoryBase.TagSubsecondTimeOriginal. Code that reads the message has to use the typo, which looks like a mistake and makes the field hard to find next to SubsecondTimeDigitized. Please give the field its correct name, SubsecondTimeOriginal, everywhere it appears. Messages already exchanged between existing senders and receivers must keep decoding the same way.

The EXIF message class has a double field at number 39 whose property is SubsecondTimeOrigina, backed by subsecondTimeOrigina_, with the constant SubsecondTimeOriginaFieldNumber. The name runs through every member of the class: the copy constructor, the property, Equals, GetHashCode, WriteTo, CalculateSize, MergeFrom, and the parse loop at case 313. The preview greeter service assigns it with Real(ExifDirectoryBase.TagSubsecondTimeOriginal). So the intent is plainly "original", and the missing letter is just a typo in the field name.

The fix is a straight rename to SubsecondTimeOriginal across the backing field, the property, the field-number constant and the doc comment. I also have to update every place inside the class that reads or writes it. The number 39 stays the same. The raw tag written in WriteTo stays as 185, 2. The size contribution stays at 2 + 8, and the parse case stays at 313, which is 39 << 3 | 1. Because the number and the double wire type do not change, the binary encoding is byte-for-byte the same. Old and new peers keep interoperating over the wire. The comment at case 313, about the value arriving as a double unlike the string date fields, still holds and can stay.

I could keep SubsecondTimeOrigina and add a correctly spelled property that forwards to it. I am not doing that, because it leaves two names for one field and keeps the misspelling in the message shape. The class is a plain mirror of the message definition, so the clean option is to rename it there and carry the new name everywhere. The field's declaration in the schema probably carries the same misspelling. It needs a look so the schema and this class stay in step, or the next rebuild of the class would bring the old name back.

The rename is not entirely free. Anything that addresses the field by name, not by number, will see a change. That includes JSON formatting, which keys on the field name, and any reflection or descriptor lookups. It also includes clients in other languages that were built from the same schema. Those are probably few, but they need checking. At least one caller must change together with the class: the PreviewGreeterService initializer has to set SubsecondTimeOriginal, or the project will not compile. Other callers in the solution that touch the old property still need a search.

The behaviour around zero stays the same. A value of 0D is still skipped in WriteTo, CalculateSize, MergeFrom and the hash. Equals still compares with BitwiseDoubleEqualityComparer, so NaN handling and the difference between -0 and +0 are unchanged. Nothing about defaults or presence changes. Only the identifier changes.

A test should build a message with SubsecondTimeOriginal set to a nonzero value, serialize it, and check that the bytes carry tag 185, 2 followed by the double. Parsing those bytes back should return the same value on SubsecondTimeOriginal. A second check should parse bytes captured with the old naming and confirm the value lands in the renamed property. MergeFrom should copy a nonzero value across, and Equals and GetHashCode should tell messages apart when only this field differs. A service-level test should confirm that a photo with a sub-second original timestamp fills SubsecondTimeOriginal, separately from SubsecondTimeDigitized.